In the second Carthage scenario step, the names of the capital-ownership goals describe the wrong civilizations. The objects called "Greece" actually watch region 60 with a civilization list that leaves out Egypt, and the "Egypt" ones watch region 58 with a list that leaves out Greece. Separately, the region 72 goal is named as if it fired when all player cities are destroyed, but it is a single-territory check whose dialog is about taking Lilybaeum. Anyone tuning this step is misled. The names should match what each goal checks, with gameplay left exactly as it is.

Right now the step builds two TerritoryOwnershipTrigger goals, each followed by a ScenarioGoalAccomplishedTrigger that plays a dialog. The first is named ownershipGreeceTrigger and built from allCivExceptGrece. That list holds Carthage, Rome, Grece and Perse, so it is missing Egypte, not Grece. The trigger checks region 60, gets particular ID 1, and its follow-up plays the 2/5 dialog through a list called dialogListTerritoryOwnershipCapitalGrece. The second is named ownershipEgyptTrigger and built from allCivExceptEgypt, which holds Carthage, Rome, Egypte and Perse. It checks region 58, gets ID 2, and plays the 2/6 dialog. Every label in both blocks is attached to the opposite country. The Persia block below it is named correctly: its list omits Perse.

The cause is simple mislabeling. The list contents, region numbers and IDs agree with each other, and the naming pattern "all civs except X" clearly means the list omits X. So the data is probably right and the names are wrong. Going by the civilization lists, region 60 is probably Egypt's capital and region 58 Greece's. I don't want to touch the civilization arrays, region numbers or IDs, because that would change which goal fires and when. Whatever handles the accomplished IDs probably keys on 1 and 2, so those numbers must stay with the regions they are attached to now.

My plan is to swap the names, not the values. The region 60 block becomes the Egypt block: allCivExceptEgypt, ownershipEgyptTrigger, ownershipEgyptTrigger2, and dialogListTerritoryOwnershipCapitalEgypt holding the 2/5 lines. The region 58 block becomes the Greece block with the 2/6 lines. I will keep the region 60 block first, so the order of the AddSingleGoal calls is unchanged. The dialog entries themselves keep their keys, portraits, speakers and isNPC flags in the same order; only the variable holding them changes.

The combinative trigger then needs updating. Today combinativeTerritoryT18 takes ownershipGreeceTrigger as firstTrigger and ownershipEgyptTrigger as secondTrigger, which means region 60 first and region 58 second. After the rename, the same objects are ownershipEgyptTrigger and ownershipGreeceTrigger. If I only swapped names, the argument order would silently flip, so I will pass Egypt first and Greece second to keep the structure identical. combinativeTerritoryT18_2 refers to combinativeTerritoryT18 and ownershipPersiaTrigger, so it needs nothing.

Further down, allPlayerCitiesDestroyedTrigger is a TerritoryOwnershipTrigger on region 72 for a list holding only Carthage. Its dialog list is dialogListDestroyAllCities. Neither describes a goal about every city being destroyed; the dialog is about Lilybaeum falling. I will rename them to lilybaeumTakenTrigger and dialogListLilybaeumTaken, and update the gameEntryTrigger argument of scenarioAccomplishedTriggerDialog14, which keeps ID 7. Other scenario files are getting similar renames of misleading locals, which is consistent with this one being naming-only. I still need to check that nothing outside this method refers to these locals by name; as method-level variables they probably cannot be reached from elsewhere.

Since behavior must not change, a test should check the pairings in this step. Goal ID 1 must still pair region 60, a list without Egypte, and the 2/5 dialog. Goal ID 2 must pair region 58, a list without Grece, and the 2/6 dialog. The combinative trigger must get the region 60 trigger first and the region 58 trigger second. Region 72 must still lead to the accomplished goal with ID 7. Comparing the ordered list of goals that the step registers, before and after the rename, would catch a flipped argument or a swapped dialog list.